The fog-of-war state for tiles the player has never seen goes by several names: Hidden in some places, NotVisited in others, and each is reached through a different enum. It also reads like the hiding-spot "hidden" idea. We want one name, Blackout, used everywhere so fog checks agree and read clearly.

In the hiding-spot hover code, a selected entity that is controllable and allows move commands gets a path preview and cursor change only when the spot's outside tile (`ExternalTile.TileFOW.FOWState`) is neither Hidden nor Purge, and `CanBeReachedByUnit` passes. The never-seen state is being renamed to `TileVisibilityState.Blackout`, and other call sites that used `TileFogOfWar.FOWStates.Hidden` or `TileFOW.FOWStates.NotVisited` are moving to that same enum value. So this check and its comment have to say Blackout too, or the code won't compile once Hidden is gone.

I'm keeping the condition's meaning exactly as it is. Purge stays excluded, and Shroud still allows a preview. I'm not adding a compatibility alias, because leaving two names around is the confusion we're removing. A quick search for any remaining Hidden or NotVisited fog references is still needed. A test should pin down three cases. A spot whose outside tile is Blackout or Purge gives no preview or cursor change. A Shroud or visible tile with a reachable unit still gets one.